Swapping a line bomb with a colour bomb does not pick the right pieces. Every piece of the line bomb's colour should become a line bomb of the same direction and fire, as players expect. This combo should be pinned by a board test.

In the line-plus-colour combo handler in PieceProcess, `PieceUtils.MakeSamePieceBomb(line)` runs first. Then `GetBombAffectedPieces` is called with the colour bomb's `PositionMap`, `line.Category`, `line.PieceType` and `line.RemoveColor`. The last two look wrong for what the function probably expects. It likely wants the type of the bomb doing the clearing, which is the colour bomb's `PieceType`, and then the colour to collect, which is the line's `PieceType`. Passing the line's type plus `RemoveColor` probably sends the search after the wrong set. The fix is to pass `colorPiece.PieceType` and `line.PieceType`. This has to happen before `line.Category` is reset to NORMAL and before the colour bomb's type is cleared, as the call already does. I still need to check the signature of `GetBombAffectedPieces` to confirm the parameter order.

The test needs a deterministic board. I stop the processor with `IsStarted = false` so no refill adds new greens. I make the piece at (3,3) a colour bomb and the green piece at (4,3) a VLINE, then trigger `MatchAndUndo`. The greens sit in columns 0, 2, 4 and 6; the column bombs clear those plus the colour bomb's own column 3. I wait until at least 35 pieces are destroyed and let a few frames settle. Then I assert that exactly 9 greens are gone.